The device-layer types still carry an old "dradatix" prefix: the device, its memory emulator, discovery, region data and interface map. The rest of the project uses the "se" prefix, as in sePanelData and seTestStatus_t_. The old names are inconsistent and confusing. They should follow the project convention so the code reads uniformly. Behaviour must not change.

This file is the test-harness side. It holds a public devEmu field of the emulator type, creates a new emulator named "TEST" when none exists, and copies this.devEmu into a local tmpDev in two methods before null-checking it. Nothing here depends on the prefix except the type name. The rename is purely mechanical: the declared field type, the constructor call and the two local declarations change, while the trace messages, status returns and null checks stay exactly as they are. I'm renaming the types themselves rather than adding aliases or subclasses under the new names. Keeping two names for one type would leave the inconsistency in place and make references ambiguous.

The rename has to be applied everywhere at once or the build breaks. That covers the device class and its constructors, the discovery class and its nested StringEventHandler, the emulator, the region data and the interface map classes. It also covers Form1's fields, locals and casts, and the Form1_dradatixNotify handler and its delegate, which I'll rename for consistency. The LostEmu test subclass has to change its base type too. After that I should probably search for leftover string uses of the old names, such as reflection or configuration. A build plus the existing firmware tests, including the lost-device emulator case, should confirm nothing changed in behaviour.